The home page freezes while it loads: the UI stays blocked until the sports list comes back, which feels like a hang on slow networks. There is also a race on first show. The bet slip check that runs when the page appears can read the odds-compare setting and the sport buttons before they are ready. Separately, the PropCast preview card draws its footer icon, description text and arrow at a fixed spot, so they end up in the wrong place once the card is resized to fit its rows. The page should stay responsive, appear-time logic should only run once loading is finished, and the footer should sit at the card's real bottom.

Right now the view-loading method in SAOHomePage, which is already async, does three things in a fragile order. It builds moreButton. It awaits checkOddsCompareGib partway through. Then, further down, it runs setupSports inside Task.Run(...).Wait() before calling setupSportsButtons and building the collection view. setupSports itself blocks on getSportsList().Result. Wrapping it in Task.Run avoids a deadlock, but the .Wait() still pins the main thread for the whole network round trip. The existing comments even say the UI thread is held until the list arrives.

The ordering is also wrong in a second way. The await on checkOddsCompareGib yields to the run loop, so ViewDidAppear can fire before the rest of setup runs. The comment next to that await admits this, even though ViewDidAppear reads oddsCompareGib and looks up the preferred sport's button. Nothing actually makes ViewDidAppear wait. Because the await happens before collectionView is created, a layout pass during that yield could probably also run before the collection view exists.

My plan is to build everything synchronous first, including moreButton, sportsScroll, the layout, the collection view and dataSource. Only after that do I await a single Task.Run that calls checkOddsCompareGib().Wait() and then setupSports(). Both run on a pool thread, so blocking there is harmless. The continuation comes back on the main thread, where setupSportsButtons can safely touch UIKit. I still need to check that checkOddsCompareGib and setupSports don't touch views. setupSports already ran on a pool thread before, so that part is unchanged. checkOddsCompareGib is new to a background thread, so I have to check it.

To make ViewDidAppear wait, I'll add a TaskCompletionSource<bool> field. The loading method completes it with TrySetResult after the buttons are built. ViewDidAppear becomes async void and awaits the task inside its existing try block. I prefer this to re-checking a bool flag, or to moving the bet slip logic into the loading method. ViewDidAppear keeps its own job and runs again on every later appearance. The already-completed task returns immediately for those calls, so repeat appearances behave the same as now. An async void override is acceptable here because the work sits inside the try. I'll also update the comment on setupSports so it no longer claims the UI thread is held.

The PropCast card is a separate but related layout bug. getPropcastView positions propcastIcon, propDescriptionLabel and arrow_right_view from the starting 365-point height. Once placeholderView reports its ContentSize, the card's frame becomes 95 plus the table height, but the footer items keep their old y-values. I'll recompute the three frames right after the card's final frame is set, using the same offsets as the initial placement: minus 39 for the icon, minus 50 for the label, and for the arrow minus 30 in height and 20 from the right edge. I'll also update the comments so they no longer say the starting height only positions the footer.

A test should confirm three things. First, the main thread keeps processing while getSportsList is slow. Second, ViewDidAppear doesn't read oddsCompareGib or search the sport buttons until setupSportsButtons has run, even when the odds check takes time. Third, a second appearance doesn't wait again. For the card, the footer icon, label and arrow should sit the expected distances from the bottom for cards with few rows and with many rows, not at the fixed 326 that the starting height produces.